The data migrations no longer compile. Several source files each make up part of the same migration class, and each one declares its own column-definition helper under the same name, with the same build method. The compiler rejects these duplicates. I want the project to build again, with every table's column layout kept exactly as it is now and still reachable from its migration.

In this file the nested helper is declared as `private sealed class ColumnDefinitions`. It has one `BuildColumns(ColumnsBuilder table)` method that returns a 24-slot positional tuple of column operations. Other files extend the same partial migrations (`InitialSchema` in this namespace, and `DropAppDataTables` under MSSQL), and each declares its own non-partial `ColumnDefinitions`, so the compiler sees duplicate nested types. I could give each helper class its own name. Instead I make every declaration `partial` so they merge into one type. That leaves a second problem. All the `BuildColumns` methods take the same single `ColumnsBuilder` parameter, and C# cannot overload on return type alone, so each needs its own name. I give this one a distinguishing suffix and keep its body and the 24-column tuple unchanged, because column order is positional.

The merge has side effects. Class-level attributes such as `[DbContext]` and `[Migration]` also merge across the parts, so the copies that are repeated on other parts have to go. I also drop a stray `[Serializable]` on one part. Every call site of the old `BuildColumns` has to be renamed to match, and that still needs a look. A test should confirm the project builds, that EF discovers each migration id once, and that the tables it generates keep the same column types and order.